Quitting from the tray menu after the unattended start (saved login, hidden Form1, automatic login) should end the program at once and cleanly. Today the tray icon can be left behind, or its cleanup can hang or fail at exit. The other exit paths need the same clean ending, and the tray exit needs a test.

The exit handlers on Form2 (tsmExit_Click and the main exit) and btnExit_Click on Form3 call End directly. That leaves NotifyIcon1 visible, so its finalizer probably runs during runtime shutdown with the icon still docked, and that is where the hang or failure comes from. The fix is to set NotifyIcon1.Visible = False before each End, so the icon is undocked while the UI is still alive. While I'm in Form2, the Ctrl+A toggle does Not on the raw cell Value. An empty cell is Nothing when no plan is saved, so I wrap it in CBool first.

The new StartTests case has to put the registry and plan into the same state that LoginTests' unattended-start test builds. So I move that setup out of the test into a shared helper in Ui, SaveForUnattendedStart, which both tests call. Mono flushes the registry to disk late, and the child process reads from disk, so the test calls Flush before starting it. It runs trayer to provide a tray, right-clicks the icon, and picks 退出 from the tray menu. It asserts that the process ends and exits with code 0.